Once the last objective of a level is done, it starts over again: its start actions fire a second time. Also, after a custom dialog is closed early, the next objective dialog does not step through its own lines. The level should end cleanly, with no repeats.

Today `Mission.NextObjective` only advances `currentObjective` while another objective exists. So finishing the last one calls `StartObjective` on it again. I want the index to move past the end and return without starting anything. Then "no current objective" becomes a real state, which `GetCurrentObjective` probably reports as null; I still need to check that it bounds-checks. Every caller must cope with that. In `Dialog`, the end-of-lines check uses `?.` on the objective. With nothing left, the comparison against NEXT_DIALOG_LINE is unequal and the dialog closes. The `EventTracker` loop and `Mission.ObjectiveDialog` need the same guard.

Separately, `Dialog` sets `isCustomDialog` for custom text but never clears it when it falls back to the objective string. A custom dialog closed early leaves the flag true, so the later objective dialog is probably handled as custom. I reset it in the objective branch.

Tests should check that a single last objective starts exactly once and that the dialog ends closed. They should also check that an objective dialog opened after a closed custom one advances from its first line to its second.